The dock panel can slide horizontally, but while it is still sliding sideways it does not stay on top during fade-in. It should stay on top until the slide finishes on either axis. The paint handler also leaks GDI objects on every repaint, which matters because it runs on every animation frame.

In the paint handler I build a GraphicsPath, translate it with a new Matrix using shiftX and shiftY, fill it, and draw the outline with a new white Pen of width 2. None of the path, the matrix or the pen is ever disposed. Since this runs on every frame of the slide animation, GDI handles pile up. I'll keep each object in a local, use it, and dispose the pen, the matrix and the path at the end. A using block would be tidier, but explicit Dispose calls keep the code close to its current shape. The fill uses the stock Brushes.Blue, so it needs no disposal.

In the fade-in start, TopMost is forced on only when shiftY != stopY. A slide that moves along X alone never triggers it. I'll make the condition true when either shiftY differs from stopY or shiftX differs from stopX. I should check that stopX is declared and updated wherever stopY is. Whatever code clears TopMost after the slide may also need to check both axes. A test should confirm that a purely horizontal slide sets TopMost, and that a dock already at rest on both axes does not.